When the app.config has no "UpdaterVerzeichnis" entry, starting the update checker fails at once with an exception. Programs without that setting should still run the update check and find the updater in its usual folder under the program, rather than stopping.

Right now the code reads "UpdaterVerzeichnis" through AssemblyHelfer.LiesAppSettingsEintrag. If the value is null or empty, it throws "Keine Eintrag \"UpdaterVerzeichnis\" in app.config angegeben", so nothing after that point runs. I will turn that throw into a _logger.Info message with the same text and leave _updaterVerzeichnis empty. I am not adding a default value here. The code after this, which still needs a look, then has to resolve the folder itself. Probably that means the "Updater" folder holding LanlaNix.Updater.exe below the program. While I am in this file I will also fix the comment next to IstMoreAnwendung. It should say that, for MoRE applications, the setter already sets IstUdvAnwendung. Before I write that, I want to confirm it in the setter.

The test takes the UpdaterVerzeichnis line out of the LanlaNix assembly's config and restores the file afterwards. It places an empty LanlaNix.Updater.exe and a ".backup" file in the Updater folder, then calls StarteUpdateChecker. It should pin two things. The call must get past directory resolution and fail later, with a message containing "ist_aktualisierbar". The backup file must also be cleaned up.